Two PowerLineRef wrappers that point to the same native power line are not treated as equal, and they hash differently. As a result, lookups in dictionaries and sets miss. Equality and hashing should follow the power line being referenced, not the handle object holding the reference.

Right now GetHashCode and Equals on PowerLineRef use swigCPtr.Handle. That is the address of the native reference object itself, not the PowerLine it points to. Two refs created separately for the same line have different handle addresses, so they compare unequal and land in different buckets. The doc comment even states this handle-address semantics. I'll compare PowerLine.getCPtr(get()).Handle on both sides instead, and hash that same value, so that Equals and GetHashCode stay consistent. I'll also reword the comment. The other Ref wrappers share this pattern and get the same treatment.

For an empty ref, get() probably yields null. getCPtr then likely gives a zero handle, so two empty refs would be equal and hash alike. That still needs a look. Non-PowerLineRef arguments keep falling back to base.Equals.

A test should build two distinct PowerLineRef instances to one line and assert that they are Equal with matching hashes. It should also check that refs to different lines are not equal.